InitialLoader, the initial-loading presenter in the visual state machine, still imports the old CoreTech networking, reachability, data-contract and Rx namespaces. It also carries imports it no longer uses. With the shared core library now under SelneTia.CyleBex, these stale imports break the build or muddy dependencies. The file should reference only the current namespaces and the ones it actually uses.

InitialLoader currently pulls in CoreTech.Infrastructure.Networking along with its ServerEndpoints, Reachability and Reachability.Impl sub-namespaces. It also imports CoreTech.UnityApiRx, CoreTech.DataContracts and Mvp.Models.Player. The same move from CoreTech to SelneTia.CyleBex is happening across the project: the Crm debug commands switch to SelneTia.CyleBex.DataContracts, and platform checks switch to SelneTia.CyleBex.Infrastructure.Platform. This file's imports need to follow.

I'll swap the networking, reachability and data-contract imports one-for-one to their SelneTia.CyleBex equivalents. I'll drop the ServerEndpoints, UnityApiRx and Mvp.Models.Player imports rather than remap them, on the assumption that nothing in the class body refers to them. I need to confirm that assumption by compiling, because a missing type would surface as an unresolved identifier.

Ambiguity is also worth checking. I shouldn't assume every old CoreTech namespace exists under SelneTia.CyleBex, so keeping only the imports the class actually uses is simpler than mirroring them all. The test that matters is that the file compiles and initial loading still reaches its network and reachability checks.